The Cozy Cottage zone is about to get two new run tiles, a kitty hallway and a burning hallway, in its normal (non-tutorial) tile set. Two existing zone tests depend on only the plain hallway and stairs tiles being laid. One checks hazard levels and the firehouse. The other checks that each tile's border matches the one before it. They need to keep testing that behaviour deterministically once the new tiles can appear.

Right now both tests start "Cozy Cottage" and let WangManager lay tiles from whatever tile types the scene builds it with. That is First Tile, Firehouse, Hallway, Stairs Up and Stairs Down. The scene builder is about to add "Kitty Hallway" and "Burning Hallway" when not in the tutorial. Those tiles spawn kitties, powerups, hazards and furniture. A run over them could hurt the runner, or change what Laid(36) returns and how its timing plays out. That would make the border and hazard-label assertions depend on random content.

The simplest fix is for each test to set WangManager.Singleton.wangTileTypes back to Hallway, Stairs Up and Stairs Down right after Play.Start. This is the same knob the new kitty tests use to pin their tiles. I'd rather do that than add a flag to the scene builder. The tests should keep pinning the firehouse and choice hallway as the last two tiles, and keep checking border matching across the rest. Whether the border check also needs to cover the new tiles probably belongs in a separate test.